If the device's position arrives before any theatre screen opens, it is lost. Tapping a now-playing movie then shows its showtimes without nearby theatres or distances. Position reports should be listened for from the moment the app starts, so that the first screen already knows where the device is.

Today the Android app's start-up code, where the container is set up, loads the settings and starts sign-in through ISecurityService. It does nothing with location. Per its doc comment, LocationUtil is set up by the first screen that needs it. So a position reported before any theatre screen exists is never kept as the last geolocation. A movie's showtimes list then cannot sort or measure theatres by distance.

I can resolve IDeviceLocationService from the container at start-up and call Initialize right after InitializeSignIn, which means importing CyroRen.Location. I could instead have the movie screen set it up too, but every screen would then have to remember to do that. Starting it once at launch is simpler. Whether Initialize is safe to call before any screen, and what happens if location permission is not yet granted, still needs a look. LocationUtil's comment should now say it starts with the app. The test should set a location before any screen, tap a now-playing movie, and expect #list_theater_distance along with a theatre near that position, such as Braretec Downtown 12.